The PDF generator no longer builds against the current iTextSharp, because the colour type it passes around has been renamed. It also assumes Windows paths. On Linux, a CSV path written with forward slashes produces a wrong output name. Opening the finished test PDF builds a path with backslashes, and image files named in the design or the CSV are not always found. We want the same PDFs from the same inputs on both Windows and Linux, so the form and the command-line run can be tested automatically there.

Today every colour in this form is an `iTextSharp.text.Color`. That covers the `BLACK` and `RED` constants passed to `CreatePhrase` and `SET文字`, and the `iCol`/`icol` parameters of `SET文字`, `SET文字N` and `CreatePhrase`. The current iTextSharp calls this type `BaseColor`, with members `Black` and `Red`, so none of these compile. The fix is mechanical. I change the three parameter types to `BaseColor` and swap each constant for its counterpart. That includes the `IIf` choices in the fixed-text row and the two CSV rows, where a non-empty, non-"0" colour column still means red and anything else means black. `IIf` returns Object, just as before, so the call still depends on the same implicit conversion into the parameter. I would rather not rewrite those calls as `If(...)` in the same pass.

The second problem is paths. `MK_PDF` and the test-open code after creation both take the file name with `Mid(path, path.LastIndexOf("\") + 2)`. On Linux, "/tmp/x/one.csv" has no backslash, so `LastIndexOf` returns -1 and `Mid(s, 1)` keeps the whole path. The output name then becomes that full path with its last three characters replaced by "pdf". I search for either separator with `LastIndexOfAny("\/".ToCharArray)` instead. On Windows, backslash paths give the same result as now. A bare file name with no separator still returns -1 and is kept whole, as it is today. A Linux file name that really contains a backslash would be cut at it. I accept that.

The test-open path `App & "作成\" & Ff` hard-codes a backslash. Rather than add a second branch, I replace "\" with `IO.Path.DirectorySeparatorChar` over the whole string. On Windows this does nothing. On Linux it turns any backslashes in `App` into slashes as well, which is probably what is wanted there anyway. I have not checked how `MK_PDF` itself builds the output folder path. If it also concatenates "作成\" it needs the same treatment, or the open would point at a file that was written somewhere else. That needs a look before I trust the `iCnt = 1` path.

For the image rows, "絵" in the design and "CSV-Z絵" from the CSV, I pass `IO.Path.GetFullPath(...)` to `Image.GetInstance`. My understanding is that the string overload tries to read its argument as a URL or file name. A relative or slash-rooted name may then be resolved differently from what `IO.File.Exists` just approved. An absolute path removes that doubt and resolves relatives against the current directory, the same base `File.Exists` uses. The CSV branch already skips empty or missing files. The design branch does no such check, so a bad name there still fails as it does now.

Some things I leave alone. `iLeft(Ff, Ff.Length - 3) & "pdf"` still assumes a three-character extension. `SET文字N` still ignores its colour argument and always uses black. Both behave the same as now and are outside this task. Other files that may still refer to `iTextSharp.text.Color` need the same rename, so I will search the project for it.

Tests should drive the form the way a user does. They put a design and a CSV path into the boxes, click the create button, and read the PDF back. The checks are that the output file in "作成" is named from the CSV alone ("one.csv" gives "one.pdf") when the path uses forward slashes, and that each pNEW starts a new page with the expected text. A second test should start the exe with "list,design" and confirm that each listed CSV produces its PDF and the process exits. Further cases worth pinning are a red-flagged row rendering without error and an image row given by a relative path.